When OpenSSL reports that the peer has cleanly closed the TLS connection, the wrapper cannot tell that apart from "no error". Both come out as the same value. Callers need to detect the clean shutdown so they can end reads properly and not treat it as success.

In the branch where the SSL error codes come from an enum through a converter (cv.ConvertFromString), each m_Val_SSL_ERROR_* field is filled from its named enum member. The exception is m_Val_SSL_ERROR_ZERO_RETURN, which is not read from the enum and is left at its default 0. A comment admits that this equals NONE. Any comparison against the ZERO_RETURN value therefore also matches a successful result, and a real zero-return can match nothing. I'll read it the same way as its siblings, by looking up "SSL_ERROR_ZERO_RETURN" by name. That keeps the pattern the block already uses and avoids hardcoding a number that might not match the enum.

Two things still need a look. I need to confirm the enum really has that member, or the conversion will throw. I should also check the else branch to see how it assigns these fields. A test should pin down that ZERO_RETURN no longer equals NONE, and that a clean peer shutdown is reported as zero-return and not as success.